In the mapping dialog, typing text that is not a number into a relation's Factor cell and then clicking OK with the mouse does not behave like pressing Enter. Enter already marks the bad value. A mouse click on OK should also leave the dialog open, with the Factor editor still active, so the user can fix the value or cancel it. Once the user presses Escape, OK should close the dialog normally and keep the old factor. Otherwise invalid input can slip past the dialog.

The dialog already rejects a non-numeric Factor when the user presses Enter, and a test covers that. A mouse click on mBtnOK takes another path. The button probably carries a DialogResult, or its click handler closes the form without first asking the grid to validate and close its active editor. The dialog then closes with OK while the grid still holds "abc", and the edit may be dropped or half-applied. So the OK path has to ask mGridView to finish editing. If the editor refuses because validation fails, it must leave DialogResult at None so the form stays open with the editor still showing. Relying on CausesValidation or a focus change alone is tempting, but the grid's in-place editor doesn't reliably raise validation that way. I'd rather make the check explicit in the OK handling, using the same validation that Enter triggers.

The test has to press the button the way a real mouse does. I'll send WM_LBUTTONDOWN and WM_LBUTTONUP through the button's WndProc at its centre rather than calling PerformClick, because PerformClick skips the focus change from the editor. Inside the dialog callback I add a relation, open the editor on mColFactor, type "abc" and click. Then I check that DialogResult is None and ActiveEditor is still there. Escape goes through the editor's MaskBox ProcessDialogKey to cancel the edit. A second click must then return OK from ShowDialog, and the relation's Factor must still be 1, the value it probably gets by default when created.